When the mail store client shuts down, the gateway and mail store message check timers can start up again after shutdown has been requested. Polling then carries on after stop. The timers should stay stopped once the client is no longer running, so shutdown is clean and final.

Each timer's tick handler stops its own timer, processes incoming messages, and then always restarts the timer. This is true of mGatewayMsgCheckTimer with ProcessIncomingGatewayMessages and of mMailStoreMsgCheckTimer with ProcessIncomingMailStoreMessages. If shutdown happens while a tick is in progress, it probably clears mRunning and stops the timers. But the in-flight handler finishes its processing and calls Start anyway, so polling resumes against a client that is supposed to be stopped.

The fix is to restart the timer only when mRunning is still true, in both handlers. Stopping the timer again from the shutdown path would not close this window, because the restart happens after that stop. Checking the flag at the point of restart is where the race actually happens. The unconditional Stop at the top of each handler stays as it is.

I still need to confirm that the stop path clears mRunning before or while stopping the timers. There may also be a small window if the flag flips between the check and Start, so how it is synchronized is worth a look. A test should stop the client while a tick is processing and assert that neither timer is enabled afterward.